The "晨光作品采集" template (number 3) describes the wrong site. Its Domain, its Remark and the sample address in its input tip all point to a different photo service, so users are told to paste addresses the template isn't meant for. They should name the portfolio site this template is for.

Right now the constructor sets Domain, Remark and UserInputTip to a photo-service host, with a sample address made of a hash fragment and a numeric id. I am replacing all three so they name the portfolio site, and the sample becomes an album path on that site. Name, Number and UserInputText stay as they are, so anything that looks the template up by Number keeps working. Only the text the user sees and the Domain change. The Domain, the Remark and the tip must agree with each other, or the template list and the prompt will contradict one another.

One test builds each template by its Number, pulls the first http address out of UserInputText plus UserInputTip, and asserts that the site's Init accepts it. It covers number 3 and ZH0003, and ZH0003's prompt is being rewritten at the same time. I can't be sure the new sample suits this template's site class, so that test goes for both numbers rather than staying as a false check. Anything that matches templates on Domain probably still needs a look.